The audio manager and several helpers carry small bits of clutter. There are boolean comparisons against true, ternaries that return true or false, locals that are declared and then reassigned or returned right away, and stray double semicolons. The task is to clean these up across the audio code and the related utilities so the intent reads directly. Behaviour must not change at all.

In the audio manager, the enable setter sets both m_cAudioSource.volume and m_cAudioSourceEffict.volume with `value == true ? 1 : 0`. SetAudio declares a null AudioClip and assigns it from Util.LoadResource on the next line, and the effect branch starts with `source.clip = clip; ;`. The loop flag is set through `type == eAudioType.AudioSourceBGM ? true : false`. Each of these can be collapsed. I'll use the bool directly, initialise clip where it is declared, drop the empty statement, and assign the comparison itself to loop. None of this alters control flow or the values produced. Volume is still forced to 1 or 0, and only BGM loops.

I'm not touching the oddly spelled names like m_fVloume and m_cAudioSourceEffict. Renaming them would spread to other code and is outside the scope of this cleanup. The same pattern shows up elsewhere, so I'll fix those spots too. Bytes2String, LoadTextAsset and GetResString return their results directly. GetMissionList initialises MissionData in place. The x0/x1 temporaries go inline into SetPosPic. The result window's texture loads lose their double semicolons. No new test is needed. Existing checks on BGM looping and volume toggling should still pass unchanged.